When "scale to fit" is used for a PDF export in imperial units, the scale chosen is taken from the general imperial scale family. It should instead come from the architectural imperial presets, so that the printed scale label matches what imperial users expect. The A4 portrait size limit should also be usable by width and height, not by tuple position.

In the ScaleToFit branch, I compute the inverse of GetPdfScaleToFitFactor. I pick PdfExportScaleType.Metric or PdfExportScaleType.Imperial depending on MeasuringUnitsSettings.MetricSelected. I keep only the PdfExportScale values that _enumConverter gives a non-empty label for under that type, then snap to the nearest of those; on a tie the later preset wins. The snapping stays as it is. What changes is the family on the imperial side: I want it to be PdfExportScaleType.ImperialArch, so the candidate list is the architectural presets. This is probably part of splitting imperial into more than one scale type. So I still need to check that the enum has that member, and that the converter returns labels for it. If no preset had a label under ImperialArch, the list would be empty, and I need to confirm how the snapping code handles that.

In the same file I am naming the tuple fields of MaxSurfacePortraitImageSizeInMeters as Width and Height. The values 0.21 and 0.297 do not change. This is a compile-compatible change, since Item1 and Item2 still work, so callers can switch to the names over time. A test should check that with imperial units and ScaleToFit on, the chosen scale is one that has an ImperialArch label. It should also check that the metric behaviour is unchanged.